When we check the PID file for another running instance, the Process object we get for that PID is never disposed. The handle stays open until finalization, whether the process matches or is rejected, and whether or not an exception occurs. Please release that handle deterministically every time the check runs.

Right now the code strips the leading '.' from processIdStr, converts it to an int, and calls Process.GetProcessById. A stale PID makes that call throw, and the catch block only logs the error through ErrorService after CheckRethrowGlobalExceptions. If a process is found but isn't the one we care about (the NortaVel product check), the code just sets anotherProcess to null. If it is the one we want, the object also goes out of scope undisposed. Either way the native process handle waits for the finalizer.

I'll move the declaration of anotherProcess above the try so a finally block can see it, and dispose it there when it's non-null. That covers the success path and any exception thrown after the object was created. In the else branch the code nulls the variable, so the finally would skip it. I'll dispose there before nulling. A using block would be the obvious choice, but assigning null inside the block conflicts with that, and the catch has to keep its current behavior, so try/finally fits better. I still need to confirm that nothing in the matching branch hands anotherProcess off to be used later, because disposing it in finally would break that. A test should cover a stale PID (only logged, nothing to dispose), a non-matching process, and a matching one, and check that the handle is released in each case.